The fichaje test sets the welcome window's display time to 1 second, so its timing check is weak. A short fixed delay could pass it even if the configured value were ignored. The test should use a longer setting and prove the welcome window closes after the configured time.

Right now the test fills in Forms.configuracion. It checks CheckBox4 and CheckBox3, sets tiempo to "1", and sets the entry and exit commands to touch orden_entrada and orden_salida. After the fichaje it expects visto to be "True/Bienvenido7/True/False" and the stopwatch to read between 900 and 5000 ms. With a 1-second setting that range is loose. A short hardcoded delay or timer interval would land in it, and so, probably, would a default that ignores the setting. The test therefore does not show that tiempo drives how long the welcome window stays open.

I will raise tiempo to "3" and move the range to 2900–8000 ms. The lower bound leaves 100 ms for timer granularity and nothing more, so closing early fails the test. The upper bound leaves room for work marshalled to the UI thread through EnUI on a slow machine. I keep 3 seconds rather than something longer so the suite stays quick. Nothing else in the test needs to change: the check that Forms.bienv is hidden, the 500 ms pause, the check that orden_entrada exists, and the clearing of the commands afterwards all stay as they are.